Rewarded video and interstitial ads never actually show. The provider's Show method is empty, and a preload only marks itself as loading, so nothing is ever requested from the device's ad SDK. Players never see ads, and callers waiting for a show result never get one. Showing and loading ads should work end to end.

Right now Show in this provider ignores its callback entirely. The preload path sets _currentState to AdState.Loading so that repeated calls take the branch above, but it never calls into the SDK. Preload therefore parks the state at Loading and no load ever begins, so IsReady can probably never become true. Other layers are gaining real calls into this provider. The game-side manager calls _advertise.Show and Preload, and the controller dispatches by AdvertiseType. This file has to do its part: Bridge.Invoke("load") when marking Loading, and in Show it should store the callback and Bridge.Invoke("show").

When no ad is ready, I report Fail through the existing FailTimer coroutine instead of calling the callback at once. A shown ad's REWARD/SHOWED result also arrives later, so callers get the same asynchronous timing either way. Before showing, I set the state to NotReady so the consumed ad isn't reported ready. With _autopreload on, PreloadAfterShow queues the next load. A test should check that Fail arrives a frame later when not ready, that Success arrives on REWARD/SHOWED, and that the state resets.